In the registry cleanup routine of the auto-config plugin, the variable that holds the opened product registry key is named `tenant`, which misdescribes what it holds. Rename it so the code reads clearly for maintainers, without changing any behavior.

The cleanup method opens `regkeyPath` under HKLM with write access and holds it in a variable called `tenant`. When that key exists, it opens `regkeyInstallPath` and calls `DeleteSubKeyTree(regkeyInstall)` on the product key. The nearby comment already says the delete takes a name relative to the opened product key. Calling that key a tenant is misleading and makes the relative-name call harder to follow. I rename it `productKey` so the name matches the comment.

Only the identifier changes. The using scope, the null check and the delete call stay as they are, and the else branch is left alone. This fits the naming cleanup going on elsewhere in the plugin, such as the lowercased `regIdFrom9X`, the parameter `regIdLoaderIntervalMs` without its underscore, and `retryMinutes`. Because behavior does not change, no new test is needed. Existing coverage of the registry cleanup path, if there is any, should still pass as it is.